The ASCII import controller still uses its own geometry type names and a separate shapefile folder constant. The rest of the mobile app is moving to one shared set of names for the point, polyline and polygon geometry types and to opening shapefile workspaces at the project's root path. This importer needs to follow the same convention. Imported text files should land in the same project directory as other imported data, should be checked for name clashes in that directory, and should keep their current behaviour for detecting and saving point, line and polygon features.

Right now the controller's constructor opens a shapefile workspace at the project path for `SHAPEFILE_FEATURE_CLASSES_PATH`. The importer then picks a geometry type by testing the header in a fixed order: polygon first, then line, then point, so the most specific test wins. The type is stored as one of `alrinorPolygonGeometryType`, `alrinorPolylineGeometryType` or `alrinorPointGeometryType`. Later that value decides three things: whether each row becomes a standalone point, whether a new `PolylineClass` starts when the FID changes, and whether the last line or polygon group gets saved after the loop. A separate step builds a unique feature class name by calling `GetPath` again with the same constant and looping while `Directory.GetFiles(path, cloneDataName + "*")` finds anything.

The trouble is naming drift. The other importers each use their own spellings for the same geometry kinds: `Point`/`MultiPolyLine`/`MultiPolygon`, `GeomPoint`/`GeomLineString`/`GeomPolygon`, and `alrinorGeometryTypePoint`, among others. They also each open their workspace at a different path type. The shared convention now being adopted is `alrinorGeometryPoint`, `alrinorGeometryPolyline` and `alrinorGeometryPolygon`, with `ProjectPathType.Root` for the workspace. This controller's spellings are not part of that set, so it probably stops building once the enum settles, and its output folder would differ from everyone else's.

I'll rename the references in place instead of adding a mapping layer or aliases. A translation table would keep two vocabularies alive and invite the same drift again. The enum values mean the same things as before: point, polyline and polygon. So the branching logic stays exactly as it is, and only the identifiers change. Polygons have no explicit branch in the FID-change code; they fall through the polyline check. I'm not touching that, so polygon handling stays the same.

The path change has one catch that matters. The workspace path and the path scanned for name collisions have to stay identical. If only the constructor moved to `Root`, `GenerateTableName` and `CreateFeatureClass` would work in the root folder while the clone-name loop still searched the old folder. It would then miss real clashes. Both `GetPath` calls therefore move to `Root` together. One side effect is that the prefix wildcard now sees shapefiles written by the other importers, which share the root. A KML import called `parcels` will push an ASCII import of `parcels.txt` to a numbered name. That is probably what we want in a shared directory. The existing quirk, where `parcels12` also blocks `parcels1`, stays as it is. Whether anything still expects ASCII output in the old subfolder needs a look.

Outside this file, the enum definition and `ProjectPathType` themselves have to carry the new members. The KML, XML dataset and editing code are being converted in the same sweep, and field type names such as `alrinorFieldTypeDouble` are shifting there as well. I should search for any leftover uses of `SHAPEFILE_FEATURE_CLASSES_PATH` and the old geometry names so nothing still depends on them.

A test should cover detection: a file with only X/Y columns maps to `alrinorGeometryPoint`, and files that pass the line and polygon checks map to `alrinorGeometryPolyline` and `alrinorGeometryPolygon` in that order of precedence. Point imports should produce one feature per row. Line imports should split on FID changes and save the final group. The feature class should appear under the project root. When a file with the same base name already exists in the root, the generated name should get an increasing numeric suffix.